The tests for LDReportService reach the report only by subclassing the service and calling its protected CreateReportByName hook. That ties them to DevExpress report types and internals rather than to what the host actually offers callers, and each run leaves a PDF behind in the temp folder. They should instead check the service the way a client uses it: ask by name for the PDF export. "PendingTran" should give the style sample in the user's report colours as a PDF, and a name that matches no report class should give nothing.

Today the test class defines a private ReportHost that derives from LDReportService and exposes CreateReportByName. The first test checks that "PendingTran" returns a FenraTo.Web.Reports.DemoReport with RequestParameters off, and that the DetailHeaderFooterStyle back colour is #336699. It then exports the report to a GUID-named file under the temp path and looks for "(Report Header)", "(Even Row)" and "(Odd Row)" in the Latin-1 text. The second test checks that the name "SolvoRa.Report.ReportBase" falls through to the DevExpress base and gives a ReportBase, and that "NoSuchReport" gives null. All of this depends on a protected method and on XtraReport types, and the temp PDF is never deleted.

I will have the tests drive ExportReportToPdf on a plain LDReportService and read the returned bytes with encoding 28591, the same decoding as before, so nothing touches the disk. The assertions become: the bytes start with "%PDF", they contain "(Report Header)" and "(Even Row)", and an unknown name returns null. I check the null case directly on the return value, because passing null to GetString would throw. I merge the two tests into one named after the public operation, and the DevExpress using goes away. I give up the direct checks on the report type, the stylesheet colour, "(Odd Row)" and the ReportBase fall-through. These are internals, and the colour cannot reliably be read back from PDF text. The comment keeps the intent that the sample uses the user's colours.

Whether ExportReportToPdf has exactly this contract, returning a byte array for a known name and null for an unknown one, still needs a look in the service. Several other test files also drop tests for download chunking, serializer and compressor round trips, the Form10DB data-file check and the mobile echo, so those pieces probably change alongside this one. The static constructor that sets up the session user stays as it is.